The surveying traverse dialogs no longer build against the current coordinate and settings libraries. They compare the axis notation setting with notation names that the `AxisNotation` enum probably no longer has. The start/finish reference azimuth fields are handed a whole azimuth object instead of the numeric angle the edit control expects. I need the station coordinate and azimuth fields to compile and work again. The first coordinate field must still show X or Y according to the user's notation setting. The computed reference azimuths must appear correctly in their read-only fields.

This dialog fills the start, finish, start-reference and finish-reference coordinate edits from `fieldbookDoc.Fieldbook.GetStationPosition`. It decides which coordinate goes into the NX field and which into the EY field by comparing `Settings.AxisNotation` against `AxisNotation.NY`. In that branch NX receives X and EY receives Y. Otherwise the two are swapped. That member name is probably gone from the enum. The companion dialogs compare against `XY`, `ReversedAbscissaOrdinate`, `EastBeforeNorth` and `GouldNotation`, and they are failing for the same reason. The X-first notation is now `AxisNotation.XYZ`, and the Northing-first case is `NEC`. So the branch that puts X into NX should test for `XYZ`, and every other notation keeps falling through to the swapped fill.

I am only replacing the enum member in the four comparisons. I could invert the condition to test for `NEC` instead, but that would change behaviour for any notation that is neither value. The existing code clearly treats "the X-first one" as the special case, and the other dialogs follow the same pattern, so they stay consistent. The swap logic is unchanged. Where a component equals `double.PositiveInfinity`, the start and finish fills still show an empty field. The explanatory comment still talks about "NY notation". The behaviour it describes is unchanged, but the wording may need updating later.

The azimuth part is a type mismatch. `editAzimStartReference` and `editAzimFinishReference` receive a `CPAzimuth` built from the start/start-ref or finish/finish-ref points. The edit control's `SetValue` probably expects a plain angle, so I pass `azimuth.Radian`. The guard on both points being `IsValid()` stays, and the field is still disabled afterward. I should check that the control interprets its value as radians and converts to the display unit itself. Otherwise the displayed angle would be off by a unit factor.

The same update has to land across the sibling dialogs. There, `AxisNotation`, `DocInfoType` (now `Fieldbook`) and the ABNT traverse enums (`Unknown`, `Type3`) are renamed, and some point references need a cast to `CPGraphPoint`. A test should pin down three things:
- Under `XYZ`, NX shows X and EY shows Y for each station slot.
- Under another notation, they are swapped.
- With two valid points, the reference azimuth field shows the bearing between them and is disabled.